Every boot re-runs a teardown pass: the quest manager ends tracking on the previous boot's quests before rebuilding, and the boot hook reloads wallet counts itself. Boot should build quest and wallet state once without this cleanup. Coins and quest progress must still survive a restart.

Director.Awake calls the boot Init on every boot. Today that Init calls Wallet.Load directly, then QuestManager.Init. QuestManager.Init begins with StopTracking, which walks the current quests, calls EndTracking on any in TRACKING or ACHIEVED, and swaps in an empty list. It then rebuilds the list by reflection anyway, creating a fresh instance of every non-abstract Quest subclass. So the teardown only touches quest objects about to be thrown away, and EndTracking on stale instances probably risks side effects. I drop StopTracking and let Init just rebuild. I also take Wallet.Load out of the boot hook and make it private, so wallet loading belongs to Wallet alone; I still need to confirm it runs before its first use.

The boot doc comment should stop listing wallet counts. In the tests, the helper that clears a level by swiping hints goes away in favour of Solve, and the hint test uses GiveCoins. The restart test should pin that coins persist (45 after restart), and the quest tests should check that tracking and rewards come back after a fresh boot.